The headless host cannot take a level through its boosts today. When the bomb slot on a level's start dialog is clicked, the pre-game purchase popup has no working purchase button, and the in-game booster popup has none either. Its currency button is also dead. The box animation the pre-game boosts fly out of is also not set up. Boost purchase and use should play end to end so that tests can cover them.

FillLevelPrefabs currently prepares only the tutorial arrow popup and the WorldMapPlayerMe picture with its tween controller. The boost prefabs are left as they load. The boost_appear box needs its S8Mesh frame range filled in so its one-second animation plays once. I give it pbinPath "boost_appear.pbin", 30 fps and endFrame 30. I guard this on SetFrameRange so that a prefab already configured is not overwritten. The BoostPreGamePurchaseView and BoostInGamePurchaseView prefabs are loaded and their components fetched. Then AddButtons wires PurchaseButton, plus CurrencyButton on the in-game view, in the same way other prefabs get their buttons. The summary comment on the method gets a line about these popups.

Buttons alone are not enough. The click table elsewhere needs matching entries for PuzzleBoostView's _boostButton and for each popup's handler. A tap command is also needed so a booster can be aimed at a tile. The tests should cover two cases. Buying and selecting the bomb before play should leave exactly one Bomb special on the board. The tile remover used in game should replace the touched tile, leave the move count at zero, cut the stock by one, and send a use-item event to the server.